On the lab code page, a new program that the page has just saved cannot be run on the robot straight away. Pressing "run on car" reads the current editing project, and saving from the page does not make the saved program current. Only a program reopened from the list runs. The run should also go through the same upload-then-run path the rest of the lab uses, so the robot gets the program once and then starts it. Separately, the FPV panel should stay expanded exactly while the FPV tool is open, and its back control should return to the page.

Today the run button takes `BRIRERELLabManager.Instance.CurrentEditingProject.GuidNum` without a null check and then sends `Event_UploadScratch`. The page itself listens for `Event_DidUploadedScratch` and, when the guid matches `needRunKey`, calls `RunCodeWithControlType`. The page's save handler in the code module controller calls `SaveScratchContent` and throws away the project it returns. So after a fresh save, `CurrentEditingProject` is whatever was opened last, or nothing. The button then uploads the wrong program or fails on null. The fix at the source is for the save handler to assign the returned project to `CurrentEditingProject`. After that, "the program opened from the list, or the one the page last saved" is what the button means.

For the run itself, I'd rather not keep a second listener on the page. The code module controller already tracks `m_needRunScriptGuid` and runs the script when the upload completes. Probably both paths would fire, or disagree on state. So I'll expose an `UploadAndRun(guid)` on the controller, forwarded through `VirtualControlManager`, and call that from the button. It sets the pending guid, moves to Uploading and sends the upload event. The page's own `OnDidUploadedScratch` and its register/unregister go away. On upload failure the controller already drops back to Complete. It should also send `VirtualRealControlEvent.Complete`, which probably lets the page's button recover before its timeout fires. The stop branch still reads `CurrentEditingProject` directly and stays as it is.

The FPV expand is currently sent from the page's open handler only. That ties it to this one entry point rather than to the tool's lifetime. I'll move it into the FPV tool view: expand on enable, collapse on disable. That view also shows its back button only for the lab's open type, and its back closes the tool. The FPV panel's collapse should also clear `Toast.ToastAction`, so toasts go back to the toast view.

The test should save a new program and press run without reopening it. It should check that the upload carries the saved guid and that a Start control follows, that the button reads "Stop", and that Stop follows. Next it opens FPV: video is on, the page is hidden, the FirePanel exists and the gun is unlocked. Back then reverses all of that. The list and reopen checks move after this.